Tests that run in one process leak two pieces of static game state into each other. One is whether the local asset check has finished. The other is the reported network state. Today, one network test resets these by hand, in its own setup and in a finally block. Any other test that touches them can still see whatever an earlier test left behind. Every booted test program should start as a fresh program would, with no asset check done and a known network state.

The shared Boot helper already clears a long list of statics before and after HostStart.Boot. These include the request queue, the level ids and type, the main player, the version and file-manager singletons, the player manager and the prefs handler. It says nothing about G_GameDataCentre.isCheckLocalDataFinish or Const.currentNetState. A download test in the net tests works around this. It sets isCheckLocalDataFinish to false itself, noting that an earlier run did the check. It also puts currentNetState back to NET_WORK_STATE_WIFI in a finally block after the platform reported a phone network. That is fragile. A test that forgets the cleanup, or that dies before its own setup line, poisons later tests, and order-dependent failures follow.

I'll move both resets into Boot and drop the ad hoc ones from that test. The check flag gets cleared with the other G_GameDataCentre fields, before the host boots. The net state gets set to WIFI after HostStart.Boot, next to Const.LoadName. Setting it there means it lands after anything the boot itself may touch in Const, since Const reads its tables from the game folder. I'll widen the comment to cover the asset check and the network state. The download test still sends refreshNetState "2" itself after boot, so it keeps the phone network it needs. A useful test runs that download test after one that finishes the local data check, and confirms it still asks for the download.